The discovery "hop" tests only start their multicast service because the `Announce` helper quietly starts it on a first announcement. Each test should own the service it creates and start it itself, so announcing does not depend on that hidden side effect.

Today `DiscoveryFixture.Announce` calls `advertiser.Mdns.Start()` when `before` is null, which means it is the first announcement. The VZX hop test builds a loopback-only `MulticastService` and a `ServiceDiscovery` on top of it, then relies on that first `Announce` call to bring the service up. The lifecycle is split: the test creates and disposes the service, but a helper starts it, and whether it does depends on a parameter that has nothing to do with starting. A caller that passes `before` on a fresh advertiser would announce through a service that was never started.

I will have the test call `mdns.Start()` right after creating the advertiser and before the first announce. The same goes for the IX hop test. Then `Announce` stops starting anything, and its doc comment says it expects a started advertiser. With the `before == null` branch gone, the conditional start disappears instead of becoming a flag. The tests should still see the controller follow the host from the old address to the new one.